In the zoom toolbar, the mouse modes do not all respond on the plot. Clicking with Zoom In or Zoom Out selected should zoom about the clicked point. Area zoom should show a rubber-band rectangle while the user drags. Free Pan should move the view so the plot follows the hand. Today the mouse-up handling for area zoom is there, but pressing and dragging on the render control does not drive these modes. That leaves the toolbar's zoom and pan buttons only partly usable.

Right now ZoomToolStrip only overrides OnRenderControl_MouseUp, which ends a one-shot area zoom. Nothing in this class handles the press or the drag. So the first corner of an area zoom, the click-to-zoom for TlBarBtnPlus and TlBarBtnMinus, and the continuous pan for TlBarBtnFreePan are never acted on here. I'll add overrides of OnRenderControl_MouseDown and OnRenderControl_MouseMove and keep the existing MouseUp as the place where area zoom finishes.

On press, I convert the pixel to data units with intVisor2D.SInvCalcX and SInvCalcY. I remember the pixel location in MousePos1 and set intMouseButtonIsPresseed. For area zoom I store the data corner in ZoomR and start ZoomRect as an empty rectangle at the press point. For plus and minus I call intVisor2D.Zoom with intZoomFactor or its reciprocal, centred on the clicked point.

On move, I take the pressed state from e.Button rather than trusting the flag. That way a release that happened elsewhere stops the drag. I build the area rectangle with Math.Min and Math.Abs so that dragging up or to the left still gives a valid rectangle, then refresh intRenderCtl so it is redrawn. For free pan I shift the view centre by CalcScaledDX and CalcScaledDY between MousePos1 and the current point, then reset MousePos1. This keeps each step incremental and avoids adding up the whole drag again on every move.

The sign matters for pan. The centre has to move against the hand, and the Y axis is inverted in pixels, so I need to check that the scaled helpers give the direction I expect.

Tests should drive a panel through its mouse events. They should check three things. First, a plus click narrows XRange and YRange around the clicked point. Second, a free-pan drag moves both ranges opposite to the drag by about the pixel distance in data units, so the plot tracks the mouse. Third, an area drag in either direction followed by a release zooms to the dragged box.